Items that are not meant to stack are still merged whenever they share a template. Adding a second copy bumps the existing item's quantity instead of giving it its own slot, and slot validation accepts them onto an occupied slot. Only stackable items should combine; non-stackable ones must stay distinct, so each keeps its own identity and slot.

Today IsValidSlot treats a slot as acceptable when the category matches or is ALL and the slot is either empty or already holds an item with the same Template.id. The add path does the same thing: it looks up GetitemByTemplate(item.TemplateId) and, if anything comes back, raises that item's Quantity by Math.Max(item.Quantity, 1) and gives the new item no slot of its own. Neither place asks whether the item can stack, so two copies of a non-stackable template collapse into one. The item already exposes IsStackable. The fix that fits the existing structure is to require it alongside the template match in both places, not to add a separate lookup.

When a non-stackable item is added and a same-template item exists, it should now fall through to the normal slot-assignment branch. The requested slotPosition then matters again and must pass IsValidSlot. An occupied slot holding the same non-stackable template should now be rejected. The doc comments also need to say "stackable template". Tests should cover two non-stackable copies ending up in separate slots with quantity unchanged, stackable items still merging, and IsValidSlot returning false for a non-stackable item on its twin's slot.